Every player-loop test class carries its own copy of the same helpers: the GUI roots path, a path lookup that returns only active objects, a tap, and a boot that writes a changed copy of the shipped server data and runs the game to the home screen. The copies have drifted. The old equipment panel tests' tap sends only a click, while the equipment and reward tests also send press and release. Each copy also writes its own data file. The tests should share one boot-and-tap vocabulary, so that every test drives the game the same way and a fix to the helpers reaches all of them.

In the old equipment panel tests, `Open` builds its own boot. It reads `data.json` from the base directory, applies the optional change, writes `data-old-panels.json`, starts the server with that file, loads the "root" scene, and waits until the level is "home" and `HomeGUI` is visible. The class also defines a `Roots` constant, a `Find` that returns an object only when it is `activeInHierarchy`, and a `Click` that steps a frame, sends only "OnClick", and steps again. `EquipmentTests` and `RewardTests` carry near-identical copies, but their `Click` also sends "OnPress" true and false. That difference has no reason behind it. It is simply how the copies drifted.

The cause is that `PlayerLoop` already has a `BootToHome`, but it takes no change to the data, so every class that needs altered data rolls its own boot. I'm giving `BootToHome` an optional `Action<JObject>`. With no change it calls `StartServer` as it does now. With a change it writes the altered data beside the shipped file, because the server serves media from the data file's folder, and starts the server on that. `PlayerLoop` also gains the shared pieces: the step constant, the `Roots` constant, `Frames`, `Run`, `Find`, `Shown`, `Text`, the tap, and the message-box lookup. The per-class copies then go away.

There is a naming choice here. `RewardTests`' `Find` did not filter on active, while the two equipment classes' did. Reusing one name for both meanings would quietly change one side. So `Find` in the base returns the object whether shown or not, and `Shown` is the active-only lookup. In this file every former `Find` call meant "shown", so each becomes `Shown`: the arrow wait, the "AvatarName" label, the deck name labels, and the "MainGear" wait. The string overload of `Click` resolves through `Shown`, as before. The `GameObject` overload takes a `settle` flag that defaults to true, which keeps the leading frame this file relied on.

There are edge cases to watch. The shared tap sends press and release before the click, where this file's tap sent only the click. The rows, the panel arrow and the deck buttons should react the same way, but I still need to check that no press handler on those old panels toggles something or swallows the click. `BootToHome` also steps three frames after reaching home, which `Open` did not. That should only help the equipment button be ready. With no change, `Open` now boots via `StartServer` rather than from a rewritten copy of the same data. That ought to be equivalent, but it is worth a look. All classes now share one "data-changed.json" path. Each test that changes the data rewrites it before starting the server, so it only stays correct while tests in a run don't execute concurrently.

Other classes have to move in step. `EquipmentTests` drops its `Find`, `Text`, `Click`, `Box` and `Answer` and switches its waits and `Cell` to `Shown`. `RewardTests` drops its helpers and its own `StartServer(change)`. Its `Home` path constant would now collide with the base's `Home` property, so it becomes `HomeUI`. Any other test class that declared `Roots` or these helpers has to lose them too, or it will hide the base members. The imports in `PlayerLoop` need Linq, Json.Linq and `Sydaza` for the moved code.

The existing tests are the check. The old-panel tests should pass unchanged in meaning. The avatar swap should still land on 13 and read "Huntress". Row order should go to 14 then 1. The deck names should read as before. The weapon detail should open with `eventDeckChanged` set. The equipment and reward suites passing confirms the base helpers keep their behaviour, and a test that boots without a change confirms the plain `StartServer` path still reaches home.